Test helpers that look up an action's number on the phone screen fail at once if the app has not yet reached the screen holding that action. This makes tests flaky. Lookups should wait a reasonable time for the action to appear, and fail with a clear message only if it never does.

Right now Numero reads Phone.Screen() once, picks the first line that contains both the text and a "[", and throws InvalidOperationException if there is no such line. A tap or navigation that is still in progress shows up as a missing action, even though the screen would be correct a moment later. I already have AttendiChe, which takes a predicate on the screen text and a limit, and throws TimeoutException on expiry. I want to put the line-matching logic in a local Func, wait with it for up to 20, and then run it again on the screen that satisfied the wait. I keep the old InvalidOperationException with the current screen dump so failures still read the same. I prefer this to a fixed sleep, which would slow every call.

Riquadro in the other helper file has the same race. It should read its lines through Attendi(nome) and no longer call Phone.Screen() directly. A test should cover an action that appears after a short delay and check that it resolves, and it should cover an absent action and check that it still throws the same message.